The test suite only covers one part of the add-in's start: loading the shipped settings, passing their API map to Service, and checking the saved token against the stub server. The account jobs have no tests. Signing in, signing out, the DVD edition's activation call to the local server, and saving the endpoint from the settings form could all break without any test failing. I want tests for these flows that run the way the add-in runs them. They must not change the shipped settings file or leave a signed-in user behind for the other tests in the Service collection.

Today the test class has one fact, SavedTokenIsProbedAgainstTheServiceTheSettingsName. It runs its own setup: it initialises SettingHelper from Resources/Addin.setting next to the test binaries, copies Systemd.Network.ApiMaps into Service.ApiMapping, creates a QuadalorServer on ApiEndPoint.Values, starts it, signs in "reader", and probes GetWordList with a valid token and a stale one. No other code path is tested. That leaves login, logout, the DVD activation page's call and the settings form without coverage.

The sign-in test needs the same started stub as the token test, so I will move that setup into a private static helper. It initialises the shipped settings, sets the API map, starts the server and returns it, and each test wraps the result in a using. The shipped path becomes a static field because the settings-form test also needs it. I prefer a helper to a class fixture. The settings test re-initialises SettingHelper from a different file, so a shared fixture would leave later tests holding the wrong settings. With a helper, each test sets exactly the state it needs.

The sign-in test calls Service.Login with "reader" and a password. It checks that Service.LoginedUser carries that id and the token the result returned. Logout needs care. The first LogOut should report ReturnCode.AllSuccessed, and a second one should report TokenIsNotExisted because the session is already gone on the server. The logout confirmation clears the user in both cases, so I want both codes pinned, not just the happy one. Afterwards I set LoginedUser back to null myself. The class is in the "Service" collection and shares static Service state, so a leftover user could change what the other tests see.

For the DVD edition I start the local server through Service.StartLocalCorrectServer. Then I post a serialized ActiveRequestModel as JSON with a WebClient, the way the page sends it, and read back an ActiveResultModel. The test only claims that the server answers in that format and that the code it returns is not the success value. It says nothing more about activation. One thing still needs a look: whether starting the local server twice in one test run is harmless, because nothing here stops it.

The settings-form test must not touch the shipped file. It copies Addin.setting to a temp file, initialises SettingHelper from the copy, shows frmSetting, enters a new endpoint in the text box and clicks the button. It then re-initialises from the same file and asserts that ApiEndPoint.Values holds the new endpoint. Reading the file back is what proves the form saved it. If I checked only the in-memory setting, the save path would go untested. Using Single() on TextBox and Button assumes the form has exactly one of each as direct children. I need to check frmSetting for that. If a panel or a second button is added later, this test will fail loudly, which I think is acceptable. Showing a WinForms form may also need an STA thread under the runner, and I should confirm that too.

This file needs new usings for System.Net, System.Windows.Forms, Newtonsoft.Json, the activation models, ApiCode.Common for ReturnCode, and the form's namespace. The project presumably already references those assemblies, but that is worth checking. One small thing: the temp file is deleted after the assert, so if the assert fails the file stays behind. That is harmless but untidy.